The checked-out object state names in the repository client are hard to read and don't fit together. Each state really describes two things: whether the server copy changed and whether the local copy changed. The current names (ModifiedOnServer, ModifiedLocally, Downloaded and so on) describe only one side, or neither. In particular, ModifiedOnServer is also used when the local file is missing. The states should be named so that both sides are explicit, the same way everywhere they are used.

Right now the code that classifies a checked-out item sets ObjectState from the RemoteModified and LocalModified flags. Both true gives ModifiedOnServerAndModifiedLocally. Remote only gives ModifiedOnServer. Local only gives ModifiedLocally. Neither gives Downloaded. There is also an earlier branch that clears both flags but still assigns ModifiedOnServer. So that one value covers two cases: the server changed while the local copy did not, and the server changed while the local copy is missing. You can't tell that from the name. "Downloaded" also hides the fact that it means nothing changed on either side. I'd rather rename the enum members so each name states the remote side and then the local side. That means RemoteModifiedLocalModified, RemoteModifiedLocalNotModifiedOrMissing, RemoteNotModifiedLocalModified and RemoteNotModifiedLocalNotModified. The "OrMissing" suffix admits the overloaded case openly, and I'm not adding a fifth state.

This is a pure rename, and the behaviour must stay the same. The " [locally modified]" suffix still has to go onto EntityName only for the local-only-modified state. So that comparison needs to point at RemoteNotModifiedLocalModified. The enum definition itself changes elsewhere. Any other place that compares or displays these states probably needs the same update, including UI, serialization and persisted values. If the state is stored by name anywhere, that needs a look. A test should check that each combination of RemoteModified and LocalModified maps to the matching state. It should also check that the missing-local branch yields RemoteModifiedLocalNotModifiedOrMissing, and that only the local-only state gets the suffix.